Some queries built by ReplaceQuery reach Caché with parts unresolved. When a query text contains one of the patient IEN, patient movement IEN, patient movement IENS or cancelled order IENS placeholders, the general IEN substitution is skipped entirely, so any other IEN placeholder in the same query stays raw. The start date, end date and patient movement date/time literals are also written in a fixed "yyyy-MM-dd HH:mm:ss" form, which differs from the date text these queries were written to compare against. Every placeholder should be filled in, and dates should be written the way the existing queries expect.

Right now ReplaceQuery works out a flag, ienPlaced, at the top. It checks whether the incoming commandQuery contains any of four Commands.Constants values: PATIENT_MOVEMENT_PATIENT_IEN, PATIENT_IEN, PATIENT_MOVEMENT_IENS or CANCELLED_ORDER_IENS. Near the end it calls ReplaceQueryIen only when that flag is false. The flag comes from the original text rather than the working returnQuery, and it is all-or-nothing. So a query that uses one of those specific placeholders plus the ordinary IEN placeholders has the ordinary ones left untouched. The result is probably a malformed statement or a silent empty result instead of an error.

The simplest fix is to drop the flag and always call ReplaceQueryIen, the same way ReplaceQueryOrderableItemsIen is already called unconditionally. I could refine the guard to list exactly which placeholders conflict. But the guard's only purpose is to stop ReplaceQueryIen from touching text that an earlier step has already filled in. If ReplaceQueryIen only acts on its own placeholders and leaves other text alone, the guard does nothing useful. I still need to look inside ReplaceQueryIen to confirm it does nothing when its placeholders are absent, and that it cannot match text produced by the patient or movement IEN substitutions.

For the three date placeholders, [START_DATE], [END_DATE] and [PATIENT_MOVEMENT_DATE_TIME], the values are currently formatted with an explicit "yyyy-MM-dd HH:mm:ss" pattern and the invariant culture. I'm returning to plain ToString() on the DateTime, inside single quotes. This does make the literal depend on the culture of whatever machine runs the service. That dependency needs a check against the deployed hosts and the Caché side's date handling before this ships; it shouldn't just be assumed to work. [PATIENT_MOVEMENT_DATE_TIME] still takes its value from StartDate, and each date substitution still only happens when the value HasValue and the placeholder is present.

A test should build a CacheCommandInfo with a query that contains a patient IEN placeholder and an ordinary IEN placeholder together, and assert that both end up replaced. A second case should check that a query with only the ordinary IEN placeholder behaves as before. For dates, the test should set a fixed culture and assert that each placeholder becomes the quoted ToString() output. It should also cover a null StartDate or EndDate, where the placeholder must stay as it is.